The hot-activity list panel should show exactly the activities that the HUD icon counts. Today the list applies its own filter, separate from the one behind the count. That filter does not check whether the main player exists, so the list and the badge can drift apart.

In OnEnable, HotContainer builds a row for each activity by calling Global.activity_mgr.ForEach with an inline predicate. That predicate is IsHot, not Close, and the player's Level at least MinLevel. ActivityReferenceManager.ValidHotCount, which the HUD icon shows, uses its own copy of that predicate. Its copy also requires MainPlayer.Instance to be non-null. So the two already differ. If the panel opens before the main player exists, the inline lambda dereferences a null Instance. Any later change to the rule would have to be made in two places.

I will not just paste the null check into the panel. I want the rule defined once in the manager, as an iterator over the valid hot activities. ValidHotCount will count through that iterator, and the panel will build its rows through it, so the panel and the count cannot diverge. The panel's doc comment should point at ValidHotCount. A test should check two things. First, with a mix of hot, closed and too-high-level activities, the number of rows equals ValidHotCount. Second, with no main player, the panel builds zero rows instead of throwing.